Three things are wrong in the game list. Entering the correct password for a locked room still does not let the player join. Going back to the list shows every cached room, not just those matching the selected price tab. The search-room listener stays registered after the panel closes. Joining with the right password should work, and the list should stay consistent.

Right now the password dialog compares `property.Pwd` to `_pwdInput.text` on the client. If they differ, it clears the field, shows `id_pwd_wrong` and returns before calling `SocketManager.JoinRoom`. The room property probably does not hold a password the client can compare against, so correct input is refused. I'll drop that comparison and always send the typed password through `SocketManager.JoinRoom`, then close the dialog. The server decides, and the wrong-password dialog should come from the join result handler, probably `GameManager.JoinRoomResult`. That still needs a look to make sure it shows the message and lets the player retry. A test should enter a wrong password, then the right one on the same room, and reach the ready screen.

When the panel is re-entered with cached `_list.Cells`, it passes all of them to `_controller.GetRaws`. I'll filter them to those whose `Type` equals `_currentPrice` and is not `ROOMTYPE.C`, which probably matches what the live roomlist path shows. `OnDisable` only removes the roomlist listener, so I'll also call `SocketManager.Off` for searchroom with `SearchRoom`. That stops a stale handler from firing after the panel is hidden.